HelpState's connect and disconnect methods are harder to read than they should be. Each event subscription or unsubscription goes through a throwaway local delegate variable and, inside the button loop, a redundant copy of the loop variable. The wiring of the close button and the help buttons should be expressed directly. Behaviour must stay exactly the same, so the screen keeps responding to clicks as it does now.

Right now connect() and disconnect() each build a UIEventListener.VoidDelegate into a local (closeHandler, clickHandler) and then add it to or remove it from the onClick of the listener returned by UIEventListener.Get. In the loop over teach.ButtonList they also copy `button` into `temp` before using it. The copy would only matter if a lambda captured the loop variable, and none does. Here the delegate wraps a method group and is created immediately, so `temp` adds nothing. The locals also do nothing, because removal with `-=` works by delegate equality, meaning the same target and method. A freshly built VoidDelegate for OnClickButtonClose or OnClick is enough to remove the one that was added earlier. That is already the case in the current code, since disconnect creates its own new instances.

So I'll inline the delegate construction straight into the `+=` and `-=` expressions and use `button.gameObject` directly. I'll keep the explicit `new UIEventListener.VoidDelegate(...)` form rather than bare method groups, to stay consistent with the existing onCloseButtonClick lines, which I'm leaving as they are. Nothing outside these two methods needs to change. A test should check two things: that after connect, clicking ButtonClose or any entry in ButtonList still reaches its handler once, and that after disconnect no handler fires.